Clicking a student row in the group view throws when that student's headset is playing a lesson but has not reported a current slide yet, or reports a slide that isn't in the lesson. The student's lesson view should open anyway, with no video loaded until a slide is known.

When a row is clicked and the device's current lesson opens, the code looks up the device's CurrentSlideID in viewingLesson.Slides with Find. The existing comment already admits the flaw: Find returns null when the id isn't in the lesson, and the next line dereferences currentSlide.Background.VideoId and throws. That is the normal state for a headset that has joined a lesson but hasn't sent a slide yet, so opening such a student's view breaks. I'll guard with a null check before calling libraryController.TryGetVideoFile and skip SetVideo entirely, leaving the player with no video. I'll also update the comment to say that no video is set in that case.

The test should click a row whose headset plays the lesson but has reported no slide. It should check that RowClicked returns no error, that the lesson view shows that student's name, and that VideoPlayerController.TotalTime stays 0. Then it should go back and confirm that a student with a slide still gets a loaded video.